Several local variables in the app are named for something other than what they hold, and that makes the code easy to misread. The clearest case is the CSV device import. Each row's product id can turn into an EnOcean device, a ZigBee device or an unknown type, yet the variable holding it is called "ZigBeeDevice". Other spots have the same problem: flags named "stay", "looks" or "exceptionOccurrence", and an energy-meter counter called "amountOfPowerMeters". Please rename these so each name says what the value means. Behaviour, dialogs and message texts must stay exactly as they are.

In the CSV import there are three nearly identical blocks. Each reads a product id from myParts[14], myParts[15] or myParts[16] and turns it into a CSV_Obj.Device through CSV_Obj.ConvertCSV_GetDeviceByProductId. The result goes into a local called ZigBeeDevice. The code then fills in Name, DeviceIdString and DeviceId and passes the device to ImportCSV_GH04.

The surrounding code shows that the ZigBee name is wrong. GetDeviceIdLength is chosen by device type, and the comment next to it says EnOcean ids need 8 hex digits and ZigBee ids 16. CheckDeviceType can reject an unknown type. The comment above ImportCSV_GH04 says it adds a SC.GH.04 unit only if the device is ZigBee. So the variable may hold any kind of device. A reader who trusts the name could wrongly assume EnOcean rows never reach this code.

I'm renaming the local to the neutral "device" in all three blocks. That covers its declaration, the GetDeviceIdLength and CheckDeviceType calls, the property assignments, the ImportCSV_GH04 argument, and the two MessageBox texts that concatenate its Name. The three blocks clearly want to become one helper that takes the column indexes. I'm not doing that here, because it would mix a structural change into what should be a pure rename and make it harder to confirm nothing changed. The string literals stay as they are. Only the expression they concatenate changes, so the dialogs read the same.

I also need to check scope. C# does not allow a local to share a name with a local in an enclosing scope. Each "device" is declared inside its own if block, so the three do not clash with each other. I still need to check the rest of the enclosing method for any existing "device" local or parameter that would make the rename fail to compile. I'm leaving the nearby names temp and temp_ alone, along with the comment saying the whole group is dropped from csvObjectList, because they are outside this task.

The same clean-up applies to the other files:
- In LeavePowerMeterWizPage, "stay" actually means the page may be left, since it goes false on every validation error. It becomes "leaveOk". The same local in ReloadSurplusCtrlWizPage gets the same name.
- In GetNextIM04Idx, "looks" ends the search once the current address is not in use, so "free" fits.
- In the product-id parser, "exceptionOccurrence" is true while the id is still valid, as its own comment says. It becomes "validProductId".
- The counter in the energy-meter add handler reads flowLayoutPanelEnergyMeters and builds EnergyMeterGUI objects, so "amountOfEnergyMeters" is correct. The limit of fewer than 5, the 150-pixel vertical spacing and the "Energy meter {0}" label all stay the same.

Since nothing is meant to change at runtime, the main check is that the project builds and every remaining use of an old name was caught. The old names could leave a stray reference in code these edits don't touch, so I'll search for them across the whole project. For tests, I'd import a CSV that has an EnOcean row, a ZigBee row, a row with an unknown product id, a row with a wrong id length and a ZigBee row without a SC.GH.04. Each should give the same result and the same message text as before. Beyond that, I'd check three more things. GetNextIM04Idx should still return 3 when {1, 2, 4} are taken and 1 when none are. "E99" should still parse as an EnOcean device with ProductId 9. The power-meter wizard page should still block leaving on each of its four error conditions.